In blackjack, if the player closes the game while a round's result is on screen, such as a blackjack win, the stake is settled as if the player had surrendered mid-round instead of as the shown result. A win the player can see on screen is then not paid. Leaving during the result display should settle exactly the result that is shown, including whether it was a surrender.

Today OnDestroy checks only _isPlaying. If it is true, it calls BetChipManager.Instance.PlayerSurrend(Bank.IsBlackJack()). Otherwise the stake is settled as a draw. ShowEnd runs while _isPlaying is still true, so a player who closes the panel during the result display gets surrender treatment, even on a shown win. The round's own settlement probably happens later, after ShowEnd, so closing earlier skips it.

The fix is to record, at the top of ShowEnd, the ends value and the bSurrend flag, kept as a nullable EndsType plus a bool. OnDestroy can then settle that result first through CalclateMoney(ends, surrend), before it falls back to the _isPlaying surrender path. Deriving the result again inside OnDestroy would duplicate the comparison logic. ReStart must clear the recorded result so it does not leak into the next round. I should check that CalclateMoney is safe to call from OnDestroy and cannot also run in the normal flow for the same round. A test should pin down that closing while ImgResult is visible after a blackjack pays the full win.